When a command finishes synchronously inside its executer's constructor, the action constructor still keeps that finished executer in its list of running executers, and the entry is never cleaned up. Finished executers should never stay in that list, whether they complete immediately or later, so that the list reflects only work still in progress.

Right now the method that builds an executer passes `CommandExecuterComplete` as the completion callback and appends the new `CommandExecuter` to `_commandExecuters` in a single expression. Because the constructor starts execution at once, a command that completes synchronously fires the callback before the Add runs. `CommandExecuterComplete` then calls `Remove`, which finds nothing, and the later Add leaves a finished executer in the list for good. The existing comment already admits this.

I'll have the callback remember any executer it could not remove, using a `HashSet` of executers that completed before the Add. After construction, if removing the executer from that set succeeds, it is already done, so I skip the Add. I'm not reordering things, for example adding a placeholder first or splitting construction from start, because the executer starts in its constructor and changing that would reach past this file. One edge case: an executer whose completion arrives twice, or arrives after it was already removed, would be left in the set and never consumed, so the set could grow. I still need to check how `CommandExecuter` reports completion to see whether that can happen. A test should run a command that completes synchronously and assert that `_commandExecuters` and the set are both empty afterward. It should also check that an asynchronous command stays in the list until it completes.